The hands counter cell in the popup HUD editor cannot be created already tied to an undo/redo manager and a parent. Its font settings need to share the editor's undo history, so font edits on this cell can be undone like other edits.

SetModel copies HorizontalAlignment and builds the font options view model, passing in whatever UndoRedoManager holds at that moment. The comment there already warns that the manager must be set before SetModel runs. The current constructor has an empty body, so nothing sets the manager first. I'll add a constructor taking the model, the UndoRedoManager and a parent. It calls the base with false, which probably means the base skips its own model load. It then assigns the manager and calls SetModel itself. Other editor view models get the same kind of constructor, so this one fits with them.

In the same method, FontOptions.Default inside the class resolves to the FontOptions property, not the type, so I'll write it as ZenreVex.Common.FontOptions.Default. A test should check that the font options view model gets the passed manager. It should also check that a model with null TemplatableFontOptions falls back to the default font options.